The generated entity classes for FlowerShopOrderDetail and the related flower-shop entities are hard to read. They use long, nested generic casts to reach the DataWorkspace. Each file also names its throwaway locals differently (initializer, __id_init, tempEntry, ____, __result). I want these classes cleaned up so they read consistently and are easy to review, with no change in behaviour.

Right now FlowerShopOrderDetail's parameterless constructor chains to the EntitySet constructor by passing null wrapped in an explicit EntitySet<FlowerShopOrderDetail> cast. The DataWorkspace getter casts Details.EntitySet to ObjectWithDetails<EntitySet<...>, EntitySetDetails<...>> before it walks .Details.DataService.Details.DataWorkspace. The static DetailsClass constructor reads PropertySetProperties.Id into a local called initializer, and that read seems to exist only to trigger initialization. The sibling entities do the same things with other cast chains and other local names. For each simplification, I need to check that the shorter form still compiles to the same target. If only one one-argument constructor takes a reference type, this(null) stays unambiguous. The DataWorkspace getter needs the Details type, through its EntityDetails base, to expose EntitySet typed strongly enough that .Details.DataService resolves without the intermediate casts.

I'm keeping the final cast to DataWorkspace, because DataService.Details.DataWorkspace is probably typed more loosely. I'm also keeping the static read of PropertySetProperties.Id and only renaming its local to initializeEntry, the same name I'll use in every entity. Dropping that read could change the order in which the static fields get initialized. I'm doing the same renaming in the other entity files: the result locals become result and the casts are shortened. A test should build the project and then check that a new entity still resolves the same DataWorkspace through its EntitySet.